Syncing goods and groups, accounts (Hesab) and telephone data from the server wipes the local tables first and only then downloads. If the request fails, for example because the network is down or the server returns an error, the user is left with empty tables, while the stored date keeps its old value. A failed sync should leave the existing local data untouched, and tables should be replaced only when fresh data has actually arrived.

Each of the three handlers follows the same pattern. It calls Clear first (Goods.Clear then GoodsGroup.Clear, Hesab.Clear with the decompressed LimitsH, or Telephone.Clear). Only if that returns true does it await GetData with code 251, 252 or 254 and then branch on r.status. Because the deletion comes before the network call, any non-zero status leaves the user with no data. The fix is to reorder the steps: await GetData first, and clear only when the download succeeded. I want to keep the existing shape of each block so the r.status == 0 branch and the failure path inside it do not need rewriting. So the guard becomes "r.status != 0 || Clear()". On failure, the short-circuit skips Clear, enters the block and reaches the same failure handling as before. On success, Clear runs, and the insert code runs only if Clear returns true.

The arguments stay as they are: Hesab.Clear still receives the decompressed limits while GetData sends the compressed stored string, and GoodsGroup.Clear still runs only when Goods.Clear returns true. The comment above the goods handler has to be updated to describe the new order. One edge case remains: if the download succeeds but Clear returns false, the block is skipped and the fetched data is discarded without inserting. A test should check three things for each handler. A failed GetData leaves the tables unchanged. A successful one clears and then repopulates them. A Clear that returns false after a good download inserts nothing.